The drop-ship cleanup in the postprocessor plug-in writes its command timeout as a bare 3600 seconds on two statements. One moves old orders off drop-ship ship-to addresses and the other deletes the unused drop-ship customers. Because the value is typed out on each call, these two long-running statements can fall out of step with the timeout used for the file's other long batch operations, and a later change to that timeout would miss them. Both cleanup statements should take their timeout from the same shared setting as the other long batch deletes.

Right now the cleanup runs two statements through UnitOfWork.DataProvider.SqlExecuteNonQuery. The first is an UPDATE that sets ShipToId back to CustomerId on orders that point at a drop-ship customer and whose OrderDate is before @dateForConversion. The second is a DELETE that removes drop-ship customers created before the cut-off that no order uses as its ship-to. Each statement has one SQL text for SQL Server and one for the other provider, chosen with DbConnectionFactory.IsSqlServer. Both calls pass the literal 3600 as the last argument, which is probably the command timeout in seconds.

The fault is not in the SQL. It is that the timeout is a number repeated inline. This file probably already has a name for the timeout of long batch deletes, longBatchDeleteTimeoutSeconds, and these two calls are the kind of work that value is meant for: whole-table joins between CustomerOrder and Customer that can run a long time on a big database. Passing that same name on both calls makes the purge follow any change to the shared value. I still need to confirm the name is declared in scope in this file and is an int that fits the parameter of SqlExecuteNonQuery. No other file changes, so it has to be defined here.

I could add a separate constant just for the drop-ship purge. That would create a second setting that can drift, which is the problem I am fixing. I could also pull the timeout from configuration, but that goes beyond the need, and the shared name already gives one place to change it. I am leaving the SQL texts, the parameter collections (updateParameters, and deleteParameters with its single SqlParameter for dateForConversion) and the surrounding try/catch as they are. If the shared value differs from 3600, the runtime limit for these two statements changes to match it. That is intended, but I should check the value so I do not cut the time these joins get on large data sets.

For tests, I would pin that both SqlExecuteNonQuery calls in the drop-ship purge receive the same timeout the other long batch deletes use, for both the SQL Server and the non-SQL Server branch. A fake data provider that records the timeout argument would be enough for this. A second check should confirm that the SQL strings and the parameters passed, including the dateForConversion value, stay the same. That shows the timeout is the only thing that changed.